The favorites screen breaks when a bookmarked movie's details have not loaded yet. Building the list looks up the movie info by asset id and assumes it is already there. Opening favorites early, or bookmarking something new, can leave rows failing or empty. Each bookmark should appear at once using what the bookmark itself knows. If the screen is open, it should fill in the full movie details as soon as they arrive.

Today the list loop in MyFavorite takes each key from the "BookMark" proxy and reads the bookmark, then indexes DataMgr.GetDatas("MoviewInfo") with the same key. That relies on the movie info table already holding an entry for every bookmarked asset id. When an entry is missing, that lookup probably throws or returns nothing usable, and the row cannot be drawn. The frame only listens for "VideoDataUpdate" and redraws only when the payload is "BookMark". Info that arrives later therefore does not by itself trigger a redraw of the list.

I'll fetch the info through MovieInfoProxy.OnlyGetInfo(realidx). I read it as returning null when nothing is cached, though that still needs a check. If it is null I fall back to the bookmark BaseData, so the row shows the bookmark until the details come in. I'll also add "MovieInfoUpdate" to Listeners() and call GetBookMarkMassage() when it fires, but only while gameObject.activeSelf, the same guard the bookmark path uses. A redraw reuses the index-aligned GoPool and only creates rows when the pool is smaller than the list, so repeated updates should not pile up rows. A test should open favorites before the movie info exists, confirm each row renders from the bookmark without error, then fire the info update and check the rows now show the movie details. It should also confirm a hidden frame does not redraw.